When the ranking screen runs on the offline test data, the faked ranking reply carries only an end date. It has no challenge count, reset count or reset cost, so the challenge counter and resets-left fields have nothing real to show. The fake reply should fill these in from the player's VIP level.

In the test branch of ProtocolRanking, the fake reply is built with f_Debug_AddData calls, and today the only key besides the ranking list is "ranking_end_date". Anything that reads challenge or reset counts from this reply gets nothing. The social test wants the challenge counter to read the VIP's ranking_challengeable_count on both sides of the slash, and PlayerData.GetRankingData.reset_count to equal ranking_resetable_count. So I take those values from VipDB.GetVipByVipLevel(PlayerData.player.vip) instead of hardcoding numbers, which keeps the fake reply in step with whatever VIP tier the test player has. I also add "need_reset_jewel_count" set to 1 so any reset-cost display has a value.

The key names have to match what the real reply parser reads. I still need to confirm "reset_count", "challenge_count" and "need_reset_jewel_count" against that parser. The test should pin the counter text to count/count and the stored reset_count to the VIP value.